The Remove EziDebit Payments screen no longer lists anything when Refresh is clicked against the MySQL database. The query filters on the day picked in the date picker, and it currently fails or returns nothing instead of showing the EziDebit transactions uploaded on that day. Staff use this screen to find payments to remove, so it needs to work again on MySQL. It should still list only rows uploaded on exactly the picked day, sorted by guardian surname, guardian first name and child first name.

Right now butRefresh_Click builds its SQL by concatenation. It formats DateTimePicker1.Value as MM/dd/yyyy, with the slashes escaped so the machine's culture cannot change them, and wraps it in an Access-style #...# literal in the UploadedDate filter. The result then goes to gblDBConnector.GetDataTable. Access reads that literal as a date. MySQL treats # as the start of a comment, so everything from the first # onward is dropped, including the ORDER BY. The statement MySQL receives ends at "UploadedDate =". So the problem is the syntax itself, not the date format.

I could switch the literal to a quoted 'yyyy-MM-dd' string, which MySQL accepts. But passing the date as a parameter avoids any dependence on literal syntax and culture. I will put a named @UploadedDate placeholder in the query and run it through ParamSql.Table with DateTimePicker1.Value.Date. Using .Date removes the time of day from the picker value, so equality against the stored day keeps meaning "uploaded that day". If UploadedDate actually holds times, an exact match would miss those rows. That matches the current exact-day rule, but the column type still needs a look. The old comment about month-first formatting no longer applies, so I will replace it with the reason for using a parameter.

Other screens probably have the same Access-only constructs, such as #dates# or -1 used as true, and should be checked separately. A test should pick a date that has known uploads and confirm that those rows, and only those, come back in the stated sort order. It should also confirm that a date with no uploads returns an empty grid rather than an error.